The static field in the Isac agent server wrapper that holds the service-shutdown delegate is spelled `m_SeviceShutdownCallback`, with a letter missing. It sits between correctly spelled siblings such as `m_ValidateConnection3Callback` and `m_NotifyAppEventCallback`. The misspelling makes the field harder to find by search and looks careless next to its neighbours. I want the name corrected so it matches the callback it holds, with no change in behaviour. This is part of a wider cleanup of naming typos across the codebase.

The class keeps each native callback delegate in a private static field so the delegate stays referenced while the native side may call it. It assigns each field a managed method and then passes the field to the matching NativeMethods setter. The shutdown field is assigned `ServiceShutdown` and passed to `IsacAgentServerSetServiceShutdownCallback`, but its own name is misspelled. That is the whole problem. It is purely cosmetic, yet it breaks the pattern where each field is named after its callback type and setter. I rename it to `m_ServiceShutdownCallback` everywhere it appears: the declaration, the assignment in the initializer, and the call that registers it.

The field is private, so the rename probably stays inside this file. It is still worth a search for any other reference, such as reflection or a partial class part. I leave the rest of the file alone. Keeping the delegate in a static field is the point of the pattern and must stay, because the reference is what keeps the delegate alive for the native code. Turning it into a local or an inline lambda would risk the delegate being collected. The same cleanup fixes similar typos elsewhere, such as `Convert2ProotbufAddressType`, `Convert2ProtobufDataTimeKind` and `cbpTypeRequset`. None of them affects this file. No new test is needed beyond the build succeeding and existing callback registration behaving as before.